The banner-creation helpers in AdMobBannerManager declare a local `banner` set to 0, overwrite it at once with the result of `UM_AdManager.CreateAdBanner`, then return it. This is noise. The helpers should read as direct one-line calls with unchanged behaviour, consistent with AdMobBannerGame.

Right now `CreateBanner` and `CreateTabletBanner` each declare `int banner = 0;`, assign it from `UM_AdManager.CreateAdBanner(TextAnchor.LowerCenter, ...)` with `GADBannerSize.BANNER` or `GADBannerSize.MEDIUM_RECTANGLE`, and return it. The zero is never observable, because the assignment happens unconditionally before the return. So the temporary adds nothing, and it could mislead a reader into thinking 0 is a meaningful fallback ID.

I'll return the call result directly and keep the same anchor and sizes. A shared helper taking a size could replace both methods, but they are separate call sites with their own names, and `AdMobBannerGame` has the same pair, so I'm keeping the shape and applying the same cleanup there too. Nothing is left to test, since the returned ID is exactly what `CreateAdBanner` gives and callers such as `HideBanner(int banner)` get the same value as before.